The string argument of SetHPDAttentionTrackingSetting is called tmp_pipe. That name reads like a pipe object, but the value is really the enable/disable flag text. Callers and the doc comment mislead anyone using this API. Rename the parameter so it says what it holds, and keep behaviour the same.

SetHPDAttentionTrackingSetting takes a string named tmp_pipe. It converts the string with Convert.ToBoolean into 1 or 0 and passes that to pipe.ChangeSetting with EVRITRA_SETTING_ENABLE_ATTENTION_TRACKING. The method also has a local IntelligentSensingPipe called pipe, so a parameter named tmp_pipe reads as if it were a second pipe. In fact it is just the setting value as text. I will rename it to param_string, which fits the local int param it turns into. I will update the XML param tag to match, or the doc warning about a mismatched name would show up.

This is a rename only. The conversion, the ChangeSetting call and the try block stay as they are. Because this is a public method, any caller that passes the argument by name would break. I need to search for named-argument uses, which are probably rare. Convert.ToBoolean accepts only "true" or "false", ignoring case. The doc comment says "0"/"1", so that mismatch is still there, but it is outside this rename. Existing tests should pass unchanged.